The helper on a beam's bounding planes that finds the left and right side planes for a cut position takes its two result planes by reference. That suggests it reads whatever the caller passes in, and every caller has to pre-initialise locals to null just to call it. The helper is meant to be a pure producer of those two planes. Its signature should say so, and every call site across the BTLX, WUP machine and BVX/CLT exporters should still compile and keep behaving as before. This keeps the intent clear and lets the compiler enforce that the outputs are always assigned.

Every caller of FindLeftRightSidePlanesForCutPossition declares two Plane locals, sets them to null, and passes them with ref. Examples are the BTLX label and mark placement code, the WUP nailing code and the BVX/CLT drill code. Afterwards the callers either use the planes directly, as in width = leftSidePlane.DistanceTo(rightSidePlane), or guard with a null check first. Nothing at the call sites depends on the incoming value of those variables. The parameters are really outputs, so ref is the wrong modifier. I am changing the method on the bounding-planes type to take out parameters, which means every call site in the project has to switch from ref to out in the same step. Otherwise the build breaks.

The other option is to return a tuple or a small result type. That would force every call site to be restructured, including the deeply nested WUP code that assigns into variables declared further up. Switching to out is the smallest change. It keeps each caller's shape and still makes the compiler require that the method assign both planes on every path. Inside the method I still need to check that each path assigns both outputs, and that no path reads the parameters before writing them, which ref allowed.

I am leaving the existing null initialisations in the callers alone. They are harmless now and removing them is separate cleanup. The behaviour around nulls needs care. Some BTLX callers check leftSidePlane != null && rightSidePlane != null before use, while others call DistanceTo without checking. If the method currently leaves the inputs untouched on a miss, the out version has to assign null explicitly on that path. That keeps the result identical for callers that pre-set null, so the unchecked callers behave no worse than before. It is worth checking whether any caller ever passes a non-null value it expects to survive. From the BTLX call sites that does not appear to be the case.

For tests, I want a cut plane that matches a side, with an assertion that both returned planes are correct and that the width between them equals the beam's width. I also want a plane that matches no side, with an assertion that both outputs come back null rather than as stale values.